The precompiled Razor view for the WizardUltimoTempo wizard form imports namespaces that the project no longer provides or uses, among them the Ajax, Grids, MasterPages, Forms and shared-grid namespaces and the MioResources.Porteiro and MioResources.Resources resource namespaces. These stale imports can stop the views from compiling. The generated view should import only what the page really uses, so the Porteiro project builds cleanly.

The generated class for _UltimoTempolWizardForm opens with a block of using directives. Some of them sit under #line pragmas that point back to lines 2 to 5 of the .cshtml, and others are injected with no pragma. Besides QuabeLor.Pages.MVC.Extensions and SIGEPorteiro.Models.Wizards, it pulls in SIGEPorteiro.Models.Ajax, Models.Grids, Models.MasterPages, Views._Shared.Grids, Views.Forms, Views.Grids, MioResources.Porteiro and MioResources.Resources. As far as I can tell, those namespaces are no longer defined in this project. A using that names a namespace the compiler can't find is a hard error, so the whole view assembly probably fails to build because of them.

I will delete those imports and keep Models.Wizards and the extensions import. I will leave the #line default/hidden pairs in place so that line mapping back to the .cshtml stays consistent. The sibling _Step1 view has exactly the same block, so it gets the same treatment. Other generated views, such as WizardVisitantes and WizardHistoricoDeAcessos, also carry dead imports and need the same cleanup. The test is that the project compiles and the form still renders. I still need to check that nothing in the view body uses a type from the removed namespaces.